The features-from-events wizard is out of step with the updated geo core library that the other linear-referencing wizards now use. It still refers to the old PostGIS-table and "Shape" file types and to the old layer and field helper calls, so it no longer lines up with the shared API. It should work like the sibling wizards: file geodatabase items count as containers when dialog paths are remembered and output names are chosen, and shapefiles are accepted as output. Also, choosing a route-id field from the dropdown should revalidate the form straight away, as typing does.

Today the wizard decides how to remember dialog paths by testing `GeoFileType.PgTable`. When the picked item is a table, it stores the full file name as `inputDialogPath` or `outputDialogPath`. For anything else it stores the containing folder. The output filter `isShapeOrPgTable` accepts `PgTable` or `Shape`. In `cmdResult_Click` the same `PgTable` test chooses between `FullFeatureName` and the full file name for the output. Validation in `enableStart` calls `LayerService.IsLayerSupported` and `FieldService.IsFieldFromLayer`. The combo fillers call `FieldService.FieldNames`.

The sibling wizards (locate features, calibrate routes, create routes) are moving to one shared vocabulary. The container type becomes `GeoFileType.FileGDB`, plain files become `GeoFileType.Shapefile`, path checks go through `PathValidator.IsValidPath`, and field checks go through `FieldService.CheckFieldExistence`. This wizard has to follow, or it keeps pointing at the old names and behaves differently from the others. So I map each `PgTable` check to `FileGDB` and `Shape` to `Shapefile`. I swap `IsLayerSupported` for `IsValidPath`, `IsFieldFromLayer` for `CheckFieldExistence`, and `FieldNames` for `GetFieldNamesList`. The argument lists stay as they are: the file name, the `LangCommon.s8196` / `s8183` filters, and `False`.

The mapping has to be the same at all four file-type sites: the route layer picker, the output picker, the event-table picker, and the output filter. Otherwise a geodatabase could be remembered as a folder in one place and as a file in another. I am keeping `isShapeOrPgTable` and the nearby comments under their current names so this change stays a pure retargeting. One thing still needs a look: whether `IsValidPath` is as strict as `IsLayerSupported`. It should reject a path with no geo layer behind it, so that the `Lang.c2672` message and the text-clearing re-entry keep firing for bad input.

The second fix is small. `cmbRouteIdField_TextChanged` is the only thing that calls `enableStart` for the route-id combo. The existing `cmbRouteIdField_SelectedIndexChanged` is empty. Picking an entry from the list does not reliably go through the TextChanged path, so the Finish button and `labMessage` can stay stale after a selection. I could fill in the empty sub. Instead I add `SelectedIndexChanged` to the `Handles` clause of the TextChanged handler, which keeps one place that reacts to the combo. The empty sub can stay, since it does nothing. The edge case here is double calls. A dropdown selection can now run `enableStart` twice. For the route-id field that only resets `labMessage.Text` and `cmdFinish.Enabled`. However, `enableStart` also runs the layer check, which can show a message box. That check sits before the field checks, so I want to confirm that a bad `cmbLay` value does not produce the box twice when only the route-id combo changes.

The rest of the project also needs care. The `GeoType` renames in the siblings (`Polyline`, `Point`, `Polygon`) suggest this wizard's route-layer type list and input filter may need the same update. I'll check that next, outside the lines I'm touching now. Any other caller of the old `FieldService` and `LayerService` members also has to be retargeted.

A test should cover these cases. A `FileGDB` item picked as input or output stores `FullFileName` as the dialog path and uses `FullFeatureName` as the output name. A `Shapefile` stores its directory and its full file name. `isShapeOrPgTable` accepts exactly those two types. A route-id field missing from the route layer gives `Lang.c1923`, and a missing event field gives `Lang.c3260`. Selecting a route-id entry from the list enables Finish without any typing.